The attributes.cgi handling for 025 devices names playback capabilities in its own vocabulary, such as CAP_CONTINUOUS_PLAY, CAP_PLAY_BACKWARD, CAP_PLAY_LIVE, CAP_PLAY_SLOW_SPEED and the PLAYBACK_CAP_MBR4_FASTFORWARD/FASTREVERSE speed names. The channel entity's playback capability and playback speed enums don't recognise those names, so that code can't build against the library. The caller's names should resolve to the existing flags of the same meaning, and the bit values the rest of the system already stores and compares should stay exactly as they are.

The channel entity file holds a playback capability enum and PLAYBACK_SPEED_CAP. The capability enum has bits such as SYNC_PLAY (0x40), CONSECUTIVE (0x80), CONTINIOUS_PAUSE (0x100) and BSTEP. PLAYBACK_SPEED_CAP has a forward series F1 through F128 and a backward series B1 through B128, where B128 is 0x8000. The 025 attributes.cgi code refers to these capabilities by different names, and that is the only reason it fails to resolve against them.

One option is to add new members with new bit values, but then the attributes parser would set flags that nothing else checks. Another is to rename the existing members, but other code probably depends on the current names, so that would break it. So I'm adding aliases that take their value from an existing member. CAP_CONTINUOUS_PLAY is CONSECUTIVE, CAP_PLAY_BACKWARD is BSTEP and CAP_PLAY_LIVE is SYNC_PLAY. Each FASTFORWARDnX name maps to Fn and each FASTREVERSEnX name maps to Bn. The plain FORWARD maps to F1 and FASTREVERSE maps to B1. CAP_PLAY_SLOW_SPEED also maps to F1, though it's a guess by meaning. I'll put a short comment on each group saying these are other names for existing members. That matches how the control and schedule enums elsewhere take the names the 023 DataService uses.

Since F1 now has three names, Enum.ToString and anything that parses flags back into names may return an alias rather than the original name for the same value. Any serialisation or logging that relies on those names still needs checking. A test should confirm that every alias is numerically equal to its target, for example that PLAYBACK_CAP_MBR4_FASTREVERSE128X equals B128 at 0x8000. It should also confirm that the existing member values are unchanged.